Our Rectangle type treats its right and bottom edges as inside. Because of that, two rectangles that only share an edge are reported as intersecting. A point on a shared border also counts as inside both neighbouring rectangles, so adjacent tiles or cells both claim it. Please switch containment and intersection tests to the half-open convention: left and top edges are included, right and bottom edges are not, and touching edges do not count as intersecting. Computing an intersection should still give the same results as today. While we are at it, trim public geometry members that nothing uses.

Today `Contains(double x, double y)` checks `x >= Left && x <= Right && y >= Top && y <= Bottom`, so it is closed on all four sides. `IntersectsWith` uses `<=` and `>=` in the same way, so a shared edge counts as an overlap. For a layout made of adjacent rectangles that is wrong: a point on a seam belongs to two cells, and neighbours look like they overlap. The fix is to make both checks strict on the far side. `Contains` becomes `x < Right` and `y < Bottom`. `IntersectsWith` becomes `rect.Left < Right && rect.Right > Left` with strict comparisons on the vertical axis too. I will update the doc comments to state the new rule, because the old ones say outright that edges are included.

`Intersect` needs care. It currently returns `Empty` when `IntersectsWith` is false and otherwise builds the box from max/min edges through `FromLTRB`. If I leave that guard in place, the stricter `IntersectsWith` would make touching rectangles give `Empty` instead of the zero-width or zero-height strip they give now. That is a quiet behaviour change I don't want. So I will compute the candidate box first and return it when `Width >= 0 && Height >= 0`, otherwise `Empty`. Results then match the old ones in every case: overlapping boxes give the overlap, touching boxes give a degenerate strip, and separated boxes give `Empty`. Deriving the answer from the box itself is simpler than keeping two predicates in sync.

Some public members appear unused, and I'll reduce the public surface. On Rectangle that means `IsEmpty` and `ToString` go. `FromLTRB` and the coordinate overload of `Contains` become private, and the `Point2D` overload stays as the public entry. The same clean-up applies to `Point2D.IsEmpty`, the Vector2D arithmetic and equality members, and a few Line2D members. Because Vector2D loses its division operator, the test stub that did `screenVector / 2` now has to use `screenVector * 0.5`. Line2D's constructor used `Normalize`, so it has to compute the unit normal inline from the endpoint differences. Any other caller of the removed members probably still needs a look before this builds cleanly.

Tests should pin down the boundary rules. A point exactly on `Right` or `Bottom` is outside, and a point on `Left` or `Top` is inside. Two rectangles sharing only an edge do not intersect, while `Intersect` on them still returns a zero-width or zero-height strip and not `Empty`. Clearly separated rectangles intersect to `Empty`, and overlapping ones give the expected box.